Adding an event centre type builds the wrong entity. The add-type handler constructs a venue (EventCentre) rather than a centre type, so what it adds and saves does not match the type store its duplicate-name check queries. The type's icon URL therefore comes from the wrong entity. Adding a type should create and store a real centre type with the given name and description, and reject names that already exist.

Today `AddEventCenterTypeCommand`'s handler does `new EventCentre(request.Name, request.Description)` but checks duplicates with `repo.AnyAsync(it=>it.Name == request.Name)`. `EventCentre` is a venue: it has location fields, creator, mappings and approvals, and no constructor taking a name and description. `EventCentreType` now has a primary constructor of exactly that shape, plus `Images`, which the type-to-DTO mapping probably reads for `IconUrl`. So the fix is to construct `EventCentreType`. It is not to give `EventCentre` a matching constructor, which would keep storing venues as types. I'll also update the header comment so it speaks of types, not centres.

The handler imports `Lanvolio.Configuration.DTO.Results`, but results and `ResultFactory` come from `Lanvolio.Utility.DTO.Results`. I'm dropping that stale import here and in the persona handlers. That namespace probably no longer exists, so those files still need a compile check.

A test should pin down that a new name stores an `EventCentreType` with the given name and description and returns its DTO. It should also check that a duplicate name returns the error "'<name>' is already available" without saving.